The paged panel scroller assumes its pages sit exactly one unit apart. The starting layout, both scroll animations and the final snap after each move all use that fixed distance. This means the scroller cannot be used where pages need wider or tighter spacing; changing the gap means editing numbers spread across the code. The distance between pages should be a single configurable value. The initial layout, the eased motion in both directions and the end-of-move snapping should all follow it, so that pages stay evenly spaced at whatever gap is chosen.

Right now `PanelScroll` places its three panels with `relativeOffset.x = -0.5f + 1 * i`. Both scroll coroutines start `interval` at 1 and then ease it from 0 up to 1 over `ActionTime`, calling `easeInOutQuad(1f, 0, …)` in one direction and `easeOutCubic(1, 0, …)` in the other. Each then snaps every panel to `xs[i] + 1f` or `xs[i] - 1f`. The literal 1 is the page spacing, and it is repeated in every one of these places. The inline comments also describe the one-unit case. Nothing ties these literals together, so a different spacing would need every occurrence changed by hand, and missing one would leave panels drifting or snapping to the wrong slot.

I want to add one member holding the spacing and use it everywhere the 1 appears. That covers the initial placement, the starting value of the local `interval`, the first argument to both easing calls, the snap offsets, and the `maxX`/`minX` bookkeeping that picks the page to wrap. Patching individual call sites with different constants would only move the problem. The local `interval` variable is still needed because it carries the eased value each frame, so I keep it and seed it from the new member. The `-0.5f` base in the layout is a separate concern, and I leave it alone.

In the second coroutine, the `minX` check adds the spacing rather than subtracting it, even though the panels move to `xs[i] - spacing`. Adding the same amount to every entry does not change which index is smallest, so the chosen `index` is the same either way. The stored `minX` value is off by twice the spacing, though, and where it is used after the loop still needs a look. The wrap step after each loop probably repositions the wrapped panel, and I need to check whether it uses a hardcoded position that assumes one-unit spacing. A spacing of zero would collapse the pages onto each other, so the default should probably stay 1 to keep current behaviour.

A test should check that after setup the three panels sit at -0.5, -0.5 + s and -0.5 + 2s for a chosen spacing s. After a full scroll in either direction, every panel should have moved by exactly s, and the correct one should have wrapped. It should also check that the default reproduces today's positions.